The program control settings screen no longer builds against the shared enum definitions it depends on. It still refers to a failed load state and to capitalised program-type values (All, Program, Schedule, PartialUpdate) that the current `LoadType` and `DeviceProgramType` types do not declare. Until this is fixed, the screen cannot compile. That blocks disk info loading, program listing, filtering by type, and deletion of partial-update items. The screen should behave exactly as it does now, using the member names the shared types actually define. Other view models with the same problem are being brought in line alongside it.

Today `ProgramControlViewModel` sets `DiskLoadType` to `LoadType.Failed` in two places: when `UpdateStorageInfo()` reports failure in the retry command, and in the else branch near the end of the storage refresh. It also uses `DeviceProgramType.All`, `.Program`, `.Schedule` and `.PartialUpdate` throughout. Those values appear when it builds play-list rows, when it decides whether a selected item is a partial update, when it sets `requestParam.ProgramType` for the program, schedule and partial-update filter commands, and in `GetCurrentType` and the switch that re-runs the active filter. The shared types name these members differently. The error state is `LoadType.Error`, and the program types are lowercase: `all`, `program`, `schedule`, `partialUpdate`. So every one of these references is a compile error.

The cause is a mismatch of names, not of meaning. Neighbouring view models hit the same thing. They move from `LoadType.Failed` to `LoadType.Error` in their retry handlers, and another view model compares against `DeviceProgramType.schedule`. That tells me the shared definitions are the source of truth and the callers have to follow. The lowercase program-type names probably mirror the strings the device API expects, since `requestParam.ProgramType` goes through `GetDeviceProgramRequest.ToDictionary`. I'd rather not rename the enums back or add aliases, because other consumers already use the lowercase names.

So I'm doing a mechanical rename in this file. `Failed` becomes `Error` for the disk load state. Each capitalised `DeviceProgramType` member becomes its lowercase counterpart. No logic changes. `GetCurrentType` keeps its check order: program, then all, then schedule, then partial update, and it falls back to `all` when nothing is checked. The four filter commands still reset `page = 2` after sending the request. The partial-update branch that parses `Name` as an int stays untouched, including its lack of a catch. The refresh switch still has exactly four cases and no default.

The main edge case is whether `LoadType.Error` triggers the same view state that `Failed` did, namely the retry affordance on the disk panel. In the other view models, `Error` is the failure counterpart to `Success`, so I'm treating it as the equivalent. The loading control's bindings still need a quick look to confirm they react to `Error`. The second risk is serialization. If `ToDictionary` emits the enum name, the request string now comes from the lowercase member. That is probably what the server expects, but the mapping needs checking rather than assuming.

Beyond this file, every other consumer of these enums has to agree. The home view model moves to `Success`, `Loading` and `Error`. The time view models move to `monitor_gps_data`, `ModeType.MASTER`, `RFModel.MASTER` and `RFModel.SLAVE`, and `TimeManagerService` now takes a constructor argument. Further files beyond these need the same sweep, and a full solution build will surface any stragglers that reference `DeviceProgramType` or `LoadType` by old names.

A test should pin down `GetCurrentType`. It should check each single checked flag and the none-checked fallback to `all`, and confirm that program wins when several flags are set. It should check that the disk retry command ends in `LoadType.Error` when the storage query fails and `LoadType.Success` when it succeeds. It should also assert the dictionary each filter command sends, so the program-type value reaching the device API is fixed and a future rename cannot silently change the request.